In the import from the other payroll software (Obbenix Lohn), the "Neue suchen und auswählen" button does not reliably select the right rows. It should select every source employee except those whose personnel number the chosen target client already has. Instead, the lookup seems to run against the wrong database once the importer is connected to its source. The result is that existing employees are selected again, or new ones are missed, which risks duplicates in the target client. I want this button to compare against the target client, with a UI test that guards it.

`ConnectionFactory.Build` points `XpoDefault.DataLayer` at the client database, and `GetSession` opens a new `Session` on `XpoDefault.DataLayer`. That works as long as nobody else touches the XPO default. The Obbenix importer has to read its own source database, and it probably does that by resetting `XpoDefault`. From then on, every `GetSession` call in the admin UI opens a session on the other payroll database, not on the client. The "Neue suchen und auswählen" check, which probably reads the target client's `sal_mitarbeiter` through such a session, then compares the source against itself or against the wrong data.

I could make the importer leave `XpoDefault` alone, or have it restore the old layer afterwards. The first means rewriting the importer's data access. The second is fragile, because the importer's layer is needed for as long as the form shows source rows. The smallest fix sits where the client connection is owned. `Build` remembers the layer it creates in a private `_dataLayer`, still assigns it to `XpoDefault.DataLayer` as before, and `GetSession` uses `_dataLayer ?? XpoDefault.DataLayer`. The fallback keeps callers working when `Build` was never run and only `XpoDefault` was set. `Disconnect` also clears `_dataLayer`, so a later `GetSession` cannot hand out a session on a layer that was released.

This only covers `GetSession`. The `Connection` property stays on `XpoDefault.DataLayer`, and so do the DAOs, which the class comment says work over `XpoDefault`. Those paths still follow whatever the importer set. That needs a look, and I should confirm that the selection code really goes through `GetSession`. `Disconnect` still disposes whatever `XpoDefault.DataLayer` is at that moment, which may be the importer's layer and not the one `Build` created; I'll check that as well. I'll update the class's doc comment to say that sessions stay on the client's layer even when another component resets `XpoDefault`.

In the test class, the Obbenix setup fills the server, database, user and password fields inline. The new test needs exactly that setup with different extra source rows, so I'll pull it into a helper. The helper takes the extra INSERT statements and passes them to `ObbenixLohnSource.Create`. For symmetry, the Sage test gets a matching helper that writes the JSON to a temp file and fills the path, user and password fields. Both existing tests then shrink to a single call, and what they do stays the same.

The new test creates a client and inserts `sal_mitarbeiter` with PersNr 17 and name Muster. It opens the importer with an extra source employee, Keller, under personnel number 18. It then selects that client in `clientSelector1` and pumps events so the selection takes effect.

The button, `barButtonItem2`, is a private field, so the test reaches it by reflection and calls `PerformClick`. It then reads the selected rows from the `gridControlWLPers` grid view, mapping each to `ImportExportDataItem.Person.Name`. It asserts that exactly `Keller` is selected. Muster, whose number the target already has, must stay unselected. The source fixture probably already holds Muster under 17, as the first import test implies. If the session still pointed at the source database, the comparison would go against the wrong data, and the selection would differ.